When a composite type has already been built without an "Inputs" or "Outputs" member, for example because it had no input parameters, a later update from a source that does have that member is silently ignored. The cached type then stays incomplete until it is rebuilt. Updates should bring in members that only the source has, so the local type matches the source.

Today RecordChancesToTypedefinition looks up the member by name in the cached typeDefinition. If the member is missing it does nothing, and the doc comment says exactly that. When the source's matching member is absent, the local one is emptied. So the sync can remove content but never add a member. Inputs is only added when there are input parameters, so a type first built with none can never gain Inputs through an update, even after the source grows some. The same gap exists in the sibling update routines in other classes, so I'm fixing them all the same way.

The fix: when the local member is missing and the source defines one with that name, add a fresh empty UntrackedTypeDefinition. Name it Name + memberName, give it the parent's namespace, and key its identifier memberName under the parent Id, matching what the type builder probably does. Then look the member up again and let the existing copy logic fill it. A full rebuild would change identity for anyone already holding the cached type, so I'm not doing that. The cast to ComplexTypeDefinition still holds for the new member. A test should update a type built without Inputs from a source that has them, and check that the member appears with the source's fields. A second test should check that a source lacking the member adds nothing.